Several vignette tests still simulate clicks by sending the "OnMouseDown" message straight to a transform. That covers the phone numpad, the microscope spider and zoom targets, and the toast. Other tests in the same suites already click through the shared test helper. Because the two styles are mixed, these tests skip whatever the normal click path does, so they can pass even when a real player click would not reach the object. The wanted outcome is that every simulated click in these suites goes through the same shared path the rest of the tests use. The tests should then reflect actual player input, not a direct message.

Right now a handful of helpers and test bodies fire clicks by calling SendMessage("OnMouseDown") on a transform. The Dial helper does this for each numpad digit button ("Numpad/b" + d) and then for "Numpad/b99". The microscope tests do it for bigSpider, zoom1/bacteria and zoom2/jewel, and the toaster test in the other suite does it for the toast. Right beside these calls, the same tests already use Game.Click, for example Game.Click(scope) before the spider-watch loop. So the file mixes two ways of saying "the player clicks this."

The problem is that a raw SendMessage only invokes OnMouseDown on the components of that one GameObject. It bypasses whatever Game.Click adds on top, which probably includes gating or routing that the real input path applies. A test that sends the message directly can therefore assert behaviour a player could never trigger, or miss a regression in the click path itself. For the focus-related spider cases this matters most. Those tests check that scope.spiderFound stays false after only two clicks, and they should exercise the same route a real click takes.

I'll replace each SendMessage("OnMouseDown") with Game.Click on the same transform and keep the surrounding Game.Run pauses and assertions unchanged. I considered adding another small wrapper here, but that would just duplicate what Game.Click already is. I also considered changing Game.Click to match the old behaviour, and that would undo the point of the change. Game.Click already accepts a component, because the tests pass components like Game.Click(scope), and the Find results would need it too. I still need to check that it handles children found through Find paths such as "zoom1/bacteria", and the toast after it has been unparented (toast.parent is asserted null).

The risky cases are the ones where Game.Click may be stricter than a direct message. Examples are objects without a collider, objects hidden behind other geometry, or objects clicked while a focus view is active. If any of these tests starts failing, that is useful information: either the game has a real problem or the setup before the click is incomplete. I should not paper over it. The Dial helper sends eleven-ish clicks in a row without running frames between them, so I need to confirm Game.Click does not require a frame step between calls.

What the tests should pin down stays the same. Dialling sequences still reach the phone logic. Three clicks on bigSpider set spiderFound and start the MicroscopeRuin sound, while two clicks do not. The bacteria click plays its one-shot, and the jewel click sets hasJewelMicroscope. Clicking the toast hides its mesh, activates exactly one child and starts the particle system. All of these should hold under the shared click path.